The DeleteNodeAction constructor takes the node first and the graph second. Derived actions such as DeletePWPWaterAction take the graph first, so subclasses have to swap the arguments when calling base. The order should be made consistent, graph then node, so calls read the same everywhere.

Today DeleteNodeAction(CAD3DNode node, CAD3DGraph graph) stores both values in _node and _graph and names itself "Delete " plus node.Name. The multi-delete action builds its sub-actions with new DeleteNodeAction(n, graph). DeletePWPWaterAction, in another file, takes (AlroRioGraph graph, CAD3DNode node) but forwards them as base(node, graph). That mismatch makes call sites confusing and easy to get wrong. Because the parameter types differ, a swap would not compile silently, but readers still have to flip the order in their heads.

I am flipping the base constructor to (graph, node), since the subclass already uses that order. Then I update the Select lambda and the base(...) call in DeletePWPWaterAction. The constructor body and the Affects settings stay the same. Any other subclasses or direct callers will stop compiling until they are reordered, so I still need to search the project for them. A test can build a delete through both the base class and the water subclass and check that the name reads "Delete <node>" and that the graph and node are stored correctly.